The test for the service tools does not go the way a user does. It builds the ServiceTools form by hand and calls its private click handlers, so it never checks that clicking SELECT_INFO with Shift and Ctrl held opens that window. A broken modifier check or menu wiring would go unnoticed. The test should hold Shift and Ctrl, click SELECT_INFO's own menu entry, and press the real buttons in the window that opens. It should still check that the selected shape count and the layer name reach the log, and release the keys afterwards.

Right now the test selects one shape and notes the log length. Then, inside `_app.Run`, it builds `new ServiceTools(_app.Viewer)` and uses reflection to call `btnLogSelectedShapes_Click` and `btnProjectLayers_Click`. Its comment admits that it starts behind the key check. So nothing tests the route a user takes: SELECT_INFO clicked while Shift and Ctrl are down. I want that route exercised, and the buttons pressed as buttons.

The hard part is the modifier state. The program decides from the keyboard state whether Shift+Ctrl is held, not from anything I pass to the click. Calling `PerformClick` alone would run the normal shape-info path. The forms run on X11 here, so I plan to send real key events to the main window through the X server. I will open a display, find the keycodes for Shift_L (0xffe1) and Control_L (0xffe3), and call `XSendEvent` with type 2 (KeyPress) or 3 (KeyRelease), targeting `_app.Form.Handle`. I fetch that handle on the UI thread. The event struct has to match the full XEvent size, so I give it a fixed size of 192 bytes with the key-event fields laid out in order. After closing the display, an empty `_app.Run` lets the UI thread handle the events before the click comes. Faking the state inside the program would need a hook the code does not offer, and it would not test the real check.

Once the modifiers are down, the click opens a modal dialog. If `ClickFace` clicked the entry directly inside `_app.Run`, the call would block on `ShowDialog` and the test would hang. So `ClickFace` will queue the click with `_app.Form.BeginInvoke` and return. Then `_app.Dialog<ServiceTools>` can take the window, press `btnLogSelectedShapes` and `btnProjectLayers` through `Field<Button>`, and close the form. This changes `ClickFace` for every caller. Any other test that expects the face's effect to be done when `ClickFace` returns needs a look, and it may need to wait or flush the queue. I will note the queuing in its comment.

Leaving the keys down would spoil every later test, so the release goes in a `finally` around the click and the dialog. That way a failed assertion inside the dialog still sends the KeyRelease events. `XOpenDisplay` can return a null pointer when no display is available. I don't guard against that, because the whole UI suite already needs one. I also don't set a modifier mask in `state`. I rely on the window tracking the Shift and Ctrl presses themselves, and that probably holds for how the modifier state is read. If it doesn't, the test will show it by opening shape info instead of the dialog.

The test is one of several moving off direct method calls and onto real toolbar and menu clicks, for example `_app.Click("UNDO")`, `_app.Click("DELETE_OBJECT")`, and the legend menu for joins. So this fits the same direction. The `Invoke<T>` reflection helper may now go unused here. Whether to keep it depends on other callers.

The test should still pin down what the user gets. After the real button presses, the log text written after the recorded offset must contain "selected shapes: 1" and the layer's name. Together with the dialog actually appearing under `_app.Dialog<ServiceTools>`, that proves the Shift+Ctrl route through SELECT_INFO opens the service tools and that both buttons do their work.